In the formula parser, the code that handles an opening bracket uses the throwaway names p2 and r2 for the nested parser and the subtree it returns. This makes the recursive bracket handling hard to follow when reading or debugging it. Rename them to descriptive names that say what they hold. Parsing behaviour must stay exactly the same.

When the parser meets a node implementing IBracketNode whose OpenBracket equals normalizeWord, it creates a nested FormulaParser. It copies MethodTable, OperatorTable, ValueTable, Formula and VariableList into it and calls parse(). If the nested parser's LastNode is non-null, its endPosition is copied to target. The returned root is then added to the bracket's Args and, when non-null, its ParentNode is set to target. The English comment already explains that the nested parser shares the tables, word stream and variable list. The locals p2 and r2 don't convey any of that, though, and "2" reads as if there were a p1 somewhere.

I'll rename p2 to bracketParser and r2 to bracketRoot inside this block only. The statements, their order and the null checks stay the same, so parsing output is unchanged. Both names are local to this block, so nothing elsewhere refers to them. I should still check that neither new name clashes with another local in the enclosing method. No new test is needed beyond the existing parser tests. A quick check that indexed expressions still parse and that bracket nodes keep their endPosition and child ParentNode would confirm nothing shifted.